The host steps only one frame after each typed line, so anything that needs a few frames to settle (animations, delayed clicks, layout) hasn't happened before the next line arrives. After each line, time should advance by about the shortest gap between two real clicks. Also, "set" with no value should clear the field rather than throw.

Right now every processed line ends with Frames(1). The "frames N" command compensates by running N - 1 itself and letting the trailing single frame make up the count. One frame after a click is far less time than a real user leaves between clicks, so scripted sessions behave differently from a person. I want each line to be followed by a fixed batch of frames worth about a tenth of a second. I'll name that count FramesPerLine and set it to 6, which is probably based on a 60 fps step; I should check that Frames advances time that way. Once the trailing batch is larger, "frames N" can't keep relying on it. So it runs exactly N frames and returns early, skipping the trailing batch, and N stays an exact count.

The exception path still falls through to the trailing frames, as a player would keep going. For "set", words[2] is missing when the line is just "set name", and indexing it throws. An empty string is the natural value there. Tests should check that "frames 3" advances exactly three frames, that an ordinary line advances six, and that "set x" empties the field. Existing scripts that counted on single-frame spacing probably need a look.